The call that launches the updater from the viewer uses an interpolated string with a constant literal nested inside it, {"UpdaterV2.exe"}. That is needless noise and harder to read. The launch line should read plainly and stay consistent with the cleanup being done in the updater itself, with no change in behaviour.

Right now the update path starts UpdaterV2.exe from Application.StartupPath. It passes the program name and the executing assembly's version as arguments and sets the working directory to the startup path. Then it calls Application.Exit. The executable name is written as an interpolation hole holding a string literal. That compiles to the same text as writing the name inline, so the hole adds nothing and hides the path's shape. The updater project has the same habit with "Updater.exe" and "Updater.exe.config", and I am tidying those too. That tidy-up also renames its Query queue to FileQueue and its loop variable i to file.

I inline the literal and leave everything else alone: the arguments, the working directory and the exit call. I could build the path with Path.Combine, but that touches more than a readability fix needs. The resulting path string is identical, so there is nothing new to test. A manual check that the updater still launches with the same arguments is enough.